The settings screen's music, sounds and mobile-data toggles do nothing. Flipping them changes no stored preference and doesn't mute sound, and on reopening the buttons don't show the current choices. Each toggle should store and apply its state, and the screen should open reflecting what was saved.

Today settingsScreen has empty Start, musicSwitch, soundsSwitch and net3GSwitch methods, so the UIStateToggleBtn states never go anywhere. On Start I want each button set from its stored value. Music and 3g come from PlayerPrefs keys "music" and "3g", defaulting to 1 so a fresh install is on. Sounds comes from JumperInterfaceInterface.soundIsOn, which other code probably already reads, so I use it rather than adding a third PlayerPrefs key. Each handler then reads the button's StateNum after the toggle. Music and 3g write it back to their keys. Sounds sets soundIsOn to StateNum == 1 and sets AudioListener.volume to StateNum, so 0 actually mutes and 1 restores full volume. This assumes the toggle has only two states.

The doc comment that says the handlers do nothing has to be updated. The menu scene harness now adds a settings object and a way to toggle by name. A test should flip all three toggles twice and check each time that PlayerPrefs "music" and "3g", soundIsOn and the listener volume go from 0/false to 1/true.